Validating a finished build currently fails even when the finish went through correctly. The level recorded for a build is the one it had before finishing, but finishing moves the building up one level (a newly created building goes from -1 to 0). Validation should accept a correctly finished build, and the documentation should describe this level change.

`ValidateFinishBuild(id, level)` accepts a build only if the building exists, its `level` equals the passed `level` exactly, and `bIsBuilding` is 0. The `level` it receives is the one taken before finishing, as the comment on `FinishBuild` says. That comment also claims finishing leaves the level alone and only clears the construction flag. The intended behaviour is that finishing raises the level by one, so a created building at -1 becomes 0. I should still read the body of `FinishBuild` to confirm that it really increments the level. If it does, the stored level after a good finish is always one higher than the recorded value, and validation rejects every real finish.

I could make callers pass the post-finish level instead. But `FinishBuild` returns an `int` that callers probably already use as the pre-finish value, so changing that meaning is riskier than fixing the check in one place. I will compare `building.level` against `level + 1` and correct the doc comment so it states that finishing raises the level and clears the flag. The null and `bIsBuilding` checks stay as they are.

Tests should cover three cases. A fresh building at -1 is finished and validates with -1. Passing the post-finish level instead is rejected. A building still under construction is rejected.